When constraints are validated in Transaction mode through the overload that returns a failure message, only constraints whose own mode is Transaction get checked. The overload without a message checks every constraint in Transaction mode. The two should agree, so that a transaction-level validation that reports a message covers all constraints.

The loop in the message-returning validate overload walks InnerList and checks a constraint only when constraint.Mode equals the requested mode. Its own comment says this differs from the overload without a message, which in Transaction mode validates every constraint whatever its mode. So a caller that asks for a message in Transaction mode silently skips constraints set to other modes, and a value can pass here that the other overload would reject.

I'll make the condition pass when mode is ParameterConstraintMode.Transaction or when the modes match, and reword the comment to match. I'm keeping the per-constraint filter for the other modes so their behaviour stays as it is. I'm not touching the other overload, but its exact rule still needs a look to confirm they now match. A test should run Transaction validation with a failing constraint of another mode and expect false plus that constraint's message. It should also check that a non-Transaction mode still skips constraints whose mode differs.